File uploads to the Nitrogen storage service send a malformed multipart/form-data body. The part after the file bytes repeats the opening boundary instead of closing the body, and the file part is labelled with a content type that is not a real MIME type. Strict servers and proxies may reject the upload or misread it. The body should end correctly and declare the standard binary type.

Right now the upload path passes `beginBoundary` into `AddFileToMultiPartBody` as `boundaryLine`. That method writes the part header, copies the stream in 4096-byte chunks, and then writes `boundaryLine` again unchanged. The body therefore ends with another delimiter rather than a close delimiter. Multipart syntax says the last boundary has to carry a trailing "--", so the current body never signals its end. The header also says "application/octetstream", which is missing the hyphen from the registered "application/octet-stream".

I'll build the closing line inside `AddFileToMultiPartBody` from the line it already receives. I trim the trailing whitespace and CRLF, then append "--\r\n". I prefer this to asking callers for a separate closing string because the method is already where the trailing line is written, and callers keep passing the same begin boundary. `TrimEnd()` handles the case where `beginBoundary` ends in a CRLF. If it has no line ending, the result is still well formed. The comment at the call site and the method's doc summary should say "closing boundary" so they match. `request.ContentLength` is read from `memStream.Length` after the body is written, so the two extra bytes are counted automatically. A test should capture the bytes written and check three things: the body ends with the boundary followed by "--\r\n", the part header contains "application/octet-stream", and the content length equals the body size. Any other caller of this helper probably needs a look too.